Several service methods store a query or helper result in a temporary variable only to return it on the next line. One method also checks the value for null and then returns null, which is what it would return anyway. The code should say what it does directly, with behaviour unchanged.

In the doctor lookup, the result of `FirstOrDefaultAsync` is checked with `if (doctor == null) return null;` and then `doctor` is returned. Both paths give back the same value, so the check does nothing. `GetClinicConfigration` puts the `ToListAsync` result into `t` and returns `t`. The cosmetic laser and procedure services have the same pattern around `View` and `GetById`. None of these temporaries is used for anything, and they only make the methods harder to read.

I'll return the awaited expressions directly and drop the null check. I'm keeping the explicit `await` rather than returning the bare task, because the `View` and `GetById` calls sit inside try/catch blocks and that catch handling has to keep seeing exceptions. The method names, including the misspelled `GetClinicConfigration`, stay as they are so callers don't break. There is no new behaviour to test. The existing tests for a missing doctor (null) and for the config list should pass unchanged.